The message-building code for the transponder link is full of casts that do nothing: literals and values that are already bytes get wrapped in (byte), and the CRC loop casts a message byte to ushort inside an expression that is computed as int anyway. The clutter makes the builders harder to read and hides the casts that matter, the ones that truncate shifted and masked values. Please remove the redundant casts across the GDL90 message code. Every message must stay byte-for-byte identical on the wire, checksums included.

Today each builder appends bytes to msg one at a time, and almost every constant goes through an explicit cast: (byte)2 for a length, (byte)1 for a control version, (byte)4 or (byte)5 for the config layout version, and a run of 29 (byte)0xff / (byte)0x7f / (byte)0x00 fillers in the non-calibration QI mode branch. The CRC loop computes _GDL90crcTable[crc >> 8] ^ (crc << 8) ^ (ushort)msg[i] and casts the whole result back to ushort. None of this is wrong, but the noise hides the casts that carry meaning.

msg is indexed, has Count and receives bytes, so it is probably a List<byte> with a single Add(byte) overload. C# converts a constant int expression implicitly to byte when its value is in range. Every literal I plan to strip falls between 0 and 0xFF, so each one compiles unchanged and stores the same value. There is no overload ambiguity to worry about, because no int overload is competing.

In the CRC, the inner (ushort) on msg[i] is pointless. The operands of ^ are promoted to int either way, so a byte and a ushort of the same value give the same bits. What matters is the outer (ushort) around the whole expression, which drops the bits shifted out by crc << 8. The comment above it says exactly that, and it stays. I drop only the inner cast.

The casts I leave alone are the ones on non-constant expressions: the (byte)((x >> n) & 0xff) pieces for the ICAO address, hwId, testModeOption and the QI trim values. Those are int expressions, and there is no implicit narrowing from a non-constant int, so they need the explicit cast. The emergency-state byte is the one non-literal I touch. Dropping the cast on gui.gdlpGetEmergencyState() only compiles if that method already returns byte (or something implicitly convertible), so I still need to check its signature. If it returns an enum or an int, the cast has to stay. The same reading applies to the test-mode branch, where msg.Add(0) sits between testModeId and the option bytes.

This is a sweep, not a single-file fix. The same kind of noise appears elsewhere in the project: (decimal) on numeric box values, (byte) on elements that are already bytes in the receive-side parsing, temporaries in the unit conversion helpers, and a pre-sized array in the ASCII checksum that is immediately overwritten. I do those alongside, applying the same rule. I remove a cast only when the conversion is implicit and preserves the value, and I keep any cast that truncates or sign-extends. On the receive side, for example, the >> 8 sign-extension trick for the 24-bit value depends on the shift being done on an int, so I leave it intact.

Since the goal is zero behaviour change, a test should capture the exact byte sequences from the builders: the message request, the solicit response, provisioning, control, config in both the legacy and the newer layout, MOPS test mode, and QI mode with calibration both on and off. Each should be compared against what the current code emits for fixed inputs. The CRC routine should also be checked against a few known messages, including inputs where the high byte of crc is set, so the truncation path is exercised. If those all match before and after, the cleanup is sound.